Once a run goes past the last defined level, the game makes harder levels by changing the last listed level in place. It overwrites that level's id and raises its settings. The loaded level list is left corrupted for the rest of the program. A later run in the same session no longer finds level 4 where it should, and it starts from already-inflated settings. Continuing a saved game at a level past the list also doesn't give a proper extra level. Extra levels should still each get one setting harder, but the listed levels must stay as defined.

Today, when InGameController moves to a level id with no defined level, it sets nextLevel to currentLevel, sets its id to nextLevelID, and bumps one of four fields at random: scoreToComplete or tileDropSpeed by 1, or primaryTileDifficulty or secondaryTileDifficulty by 0.05. When currentLevel is the last listed level, that object is the entry in Level's loaded list. After the game passes level 4, the list holds an object whose id is 5 and whose settings are raised. Level.GetByID(4) then finds nothing. Any later run, or anything else reading the list, sees the mutated object. The existing test even asserts Equal(5, last.id), so it pins the bug down rather than catching it.

The fix is to stop mutating and generate a copy. I'll add an overload, Level.GetByID(id, previous), that returns the defined level when there is one. Otherwise it MemberwiseClones the previous level, sets the id, and applies the same single random bump. That keeps the chaining behaviour: each extra level starts from the one played before it, so earlier increases carry forward. The list itself is never touched. Keeping the growth logic inside the level list type means the controller's advance path and its continue path share it. A simpler option would be cloning inline in the controller, but continuing needs the same generation, so one place is better. A shallow clone should be enough as long as the fields being bumped are value types. I should still check that Level has no reference-typed members that later code mutates.

The continue path matters too. When GameData.continueLevel is past the list, for example 5, there is no previous level to chain from. In that case the overload falls back to the last defined level, so the resumed level is one step harder than level 4. It can't reproduce the exact settings of the earlier session, but it stays consistent and doesn't crash on a null level. The controller's continue call passes null explicitly, and the advance path passes currentLevel.

For tests, I'll read currentLevel from InGameController through reflection rather than rely on the list entry. A small helper will count how many of the four settings exceed the listed level's. The first test clears level 4 in the continued run and checks that the running level has id 5 and exactly one harder setting. It then quits and checks that the listed level still has id 4. Next it continues from level 3, clears it, and asserts that the level now running is the very same listed object. The second test continues at 5 with a score of 40. It checks the "Continue 5" log, the level 6 banner, that the score is kept, that the level is one step harder than level 4, and that the listed level is still id 4. Both tests also check four shown columns and no engine exceptions.

The test name should change to describe the two-run behaviour. The old local snapshots of the last level's settings go away, since the listed level is now the fixed baseline to compare against.